The teardown method that objects and contexts use to remove themselves is named `F`. The name says nothing, so call sites like clearing rocks, plants, track pieces and material blocks from tiles are hard to read. The teardown should go by a descriptive name used consistently everywhere.

In the track-laying loop of QuickVersusScreen, each tile is cleared before `Map.TryConnectTrack` runs. For a rock, its ObjectProperty gets `ApplyState(true)` and that property's MaterialBlock is torn down. For a plant, `FellTree()` is called on its PropertyState and its MaterialBlock is torn down. Then any TrackPiece and MaterialBlock on the tile itself are torn down. Each teardown goes through a method called `F`, always with `true` in this loop. The opaque name hides what is happening. Renaming it to `Destroy` makes the intent plain and keeps the boolean argument and null-conditional calls exactly as they are, so the behaviour does not change.

A rename only works if every caller moves together. That covers self-removing effects, the wagon consist code, mode switching in the protocol and profile code, the tile context replaced in the track map, and the `FindAll(...)` collection results. That collection path probably relies on an extension or overload that also needs renaming, and I still need to check it. The compiler will catch any caller I miss. The existing tests only need to keep passing, since nothing semantic changes.